Deleting a slave from the project tree can remove the wrong station, or none at all. The tree hands the deletion to the network diagram, and the diagram deletes whatever station it has selected. When the tree selects a station the diagram has not drawn or selected yet, such as one that was just pasted, the diagram's selection does not match the tree. Deleting from the tree should always remove the station of the selected tree node. Slave and terminal delete, copy and paste should also be covered by tests across the diagram, coupler view, tree, main menu and undo/redo, so these paths stop breaking without anyone noticing.

In the project tree's delete handler, when the node is an EtherCAT slave (`isNodeMii`), the code calls `GetNetworkDiagram().DeleteStationDialog()` and then refreshes the tree selection. `DeleteStationDialog` works on the diagram's own current station. It gets no id from the tree. So the tree and the diagram only agree when the diagram already has that station selected. That usually holds after the user clicks a station. It probably does not hold right after a paste: the tree selects the new node before the diagram has drawn and picked it. Deleting that fresh node from the tree could then remove some other station, or do nothing.

I want the smallest fix that keeps one delete path. I could give `DeleteStationDialog` a node id, but the diagram's own Delete key and context menu item use the same dialog. Changing its signature would ripple into callers that already have the right selection. The diagram already has `LocationNode(nodeId)` to bring a station into focus. Calling it with the tree node's id just before `DeleteStationDialog` lines the two selections up, and the confirmation and undo logic stay untouched. I will leave a short comment there explaining why, since the call looks redundant for the common case.

The risky case is the one the fix targets: a node added a moment ago. The tree test should therefore paste a slave and then delete that same pasted slave through the tree context menu. Deleting through `projTreeView_KeyDown` with the Delete key also goes through this handler. The undo/redo test uses it too, so it should confirm that undo brings the station back into the station map and under the tree's Master node, and that redo removes it from both again.

While I am here, the surrounding editing paths have no coverage, so I will add tests for each entry point rather than only the tree. On the network diagram: the Delete key through `OnKeyUp` removes the clicked station. Copy on IO and paste on DRIVE appends a new IO after DRIVE. That pasted slave's `PreviousInfo.NodeId` points at DRIVE and it appears in the station map. Deleting it through the context menu takes it out again.

The coupler diagram needs its own test because it manages E-Bus terminals through a different menu and operator. I will drop a coupler, add two terminals by double-clicking the product, then copy the first terminal and paste it onto the second. The check is that the terminal list grows to three, the new one's `PreviousInfo.ModuleId` is the second terminal, and `ImageNodeList` grows to four entries. Removing the pasted terminal through `removeSlaveToolStripMenuItem` should shrink both counts back, so the list has two terminals and `ImageNodeList` has three.

For the tree and main form I will also check navigation. Clicking a slave opens its tab, and clicking Master shows the master tab. The main menu's copy and paste handlers should place a DRIVE copy after MODULAR and add a fourth child under Master. The diagram and coupler tests should also assert that no message contains "Exception", because a failed edit might only log an error rather than throw, and the counts alone could miss it.